When the Game Center leaderboard has no scores, or the local player has no score of their own, the leaderboard provider never finishes initialising and the leaderboard never appears. A player without a score should still get a working leaderboard, shown after the last ranked player.

Right now the LoadScores callback does work only when leaderboard.scores.Length is greater than zero. Only in that case does it set myPosition from localUserScore.rank minus one and call GCController.getPlayersCount(). With an empty board, getPlayersCount is never called. So onPlayersCountGot never runs, and lbManager.onLBProviderInit is never reached. There is a second problem even with scores present: if the local user is unranked, rank is 0. Subtracting one and casting to uint then wraps around to a huge value, which happens to be about right but only by accident.

My fix is to always request the player count. I compute myPosition as rank minus one only when localUserScore is non-null and rank is positive; otherwise I set it to uint.MaxValue as a placeholder. Then, in onPlayersCountGot, I clamp myPosition with Math.Min to playersCount, so an unranked player lands just past the last player. That clamp needs System.Math, so the file probably needs a `using System` directive. I still need to check that the rest of the file does not depend on myPosition being below playersCount. Tests should cover three cases: an empty leaderboard still triggers onLBProviderInit, an unranked player ends up at playersCount, and a ranked player keeps rank minus one.